The shared property-panel helper, HMarkProperty, has a method called `delegat`. Every panel calls it to hand a changed value on as a key (the property's name) and a value, and it raises the helper's PropertyChanged event. The name is unclear and reads like a typo. It says nothing about what the method does, so anyone reading the QR code, barcode or display panels has to open the helper to learn that it raises the change event. The method should have a clear, conventional name that says it raises property changes. Behaviour must stay exactly the same.

Today HMarkProperty declares `public event Action<string, object> PropertyChanged`, and its public method `delegat(string Key, object Value)` only does `PropertyChanged?.Invoke(Key, Value)`. The helper's own shared edits call it: the font text change, the rotation angle, the rectangle from four texts, the font dialogs, and the serial-number values. The panels call it too. In this QR code panel it is called from the plain text and font handlers, the error-correction level handler, the position boxes, the data-source switch, the database column pick and the zoom spinner. The barcode and display panels use it the same way. Nothing is wrong with its behaviour. The problem is the name, which hides what it does.

I considered letting callers raise the event themselves, but C# only allows an event to be invoked from inside its declaring class, so a wrapper method has to exist. I also considered keeping `delegat` as an obsolete alias. The callers probably all live in this project, so a plain rename to `OnPropertyChanged` is simpler. It also matches the usual .NET pattern for a method that raises an event.

This is purely a rename, so every key and value must stay as it is. The error-correction handler still maps the display name back to L, M, Q or H, and falls back to the raw text when nothing matches. Zoom is still cast to int. The database pick still sends DataSource first and then the "[Column]" placeholder. The null-conditional invoke stays, so a helper with no subscriber still does nothing. Call order matters in a few places, for example the barcode sample data being sent before its type, and a rename leaves that order unchanged.

Beyond the call sites in this file, I have to update the helper's declaration, its internal calls, and the doc comments that mention `delegat`. That covers the class summary, the event's summary, and the FontEventHandler comment in the display panel. I should search the whole project, including any designer code or string references, for remaining uses of the old name. A test should subscribe to PropertyChanged, drive a few handlers, and check that the same key and value pairs arrive in the same order as before. A clean build with no remaining references is the other check.